The test methods in the level tests carry prefixes such as J5_, J6_ through J10_ and J13_. These tie each test to a numbered entry in a separate jobs document that the project is moving away from. The prefixes say nothing on their own and break the reading order. Where two tests share one, as J4_ does in the menu tests, they also collide. Each test should be named only by the behaviour it checks, so the test list reads as plain sentences and needs no outside document to make sense.

Today every fact in LevelTests begins with a job number: J5_, J6_, J7_, J8_, J9_, J10_ and J13_. That is followed by a sentence-style description such as TheLevelListShowsTheCategorysIdsAndOpensALevel or AnAdShowsOnEveryEighthLevel. The numbers point into ../shared/jobs.md. The scene-building helper's header comment still cites that file as the source of each scene's objects. Since that reference is going away, the numbers are only noise. They also sort awkwardly (J10 before J5), and the menu tests reuse J4_ for two different tests.

I will drop the prefix and keep the rest of each name exactly as it is. The descriptive part already states the behaviour. An alternative would be to renumber the tests or fold the numbers into some other trait or attribute, but nothing in the tests depends on the numbers. Keeping a second labelling scheme would only recreate the same coupling. The test bodies stay untouched. OpenLevel, Tap, Label, the PlayerPrefs setup and the assertions all remain, so behaviour coverage does not change.

The same rename has to happen across the other test classes so the suite stays consistent. That means J11_ in ShopTests and J1_ through J4_ and J12_ in MenuTests. The scene helper's comment also needs rewording to say the objects come from the engine's scenes rather than the jobs file. Because these are xUnit facts found by reflection, renaming changes no discovery or ordering guarantees. Anything that filters tests by the old J-names, such as CI filters or scripts, probably needs a look. The stripped names stay unique within each class, so no collisions appear. No new test is needed; the existing tests should simply still pass under their new names.